In the Cdma2k ModAcc parameter defaults, "IorQBurst" is seeded as a bool and "channelAnalysisPhaseOffset" as a double. The values stored in the variable table should be the integer and float types those parameters are presumably consumed as. The WCDMA defaults need the same correction so the two formats stay consistent.

The m_Variables table takes whatever boxed object each Add call passes, so the literal decides the runtime type. In the Cdma2kModAcc block, "IorQBurst" starts as false and "channelAnalysisPhaseOffset" as 0.0, which C# types as double. Code that reads these back with an unboxing cast to int or float would probably throw an invalid cast, and a type check would reject them. Other entries nearby already use typed literals, such as activeIDPowerThresholdInDB at 0.0f and alpha at 0.22f. That suggests these two are slips and not deliberate choices. I am inferring the int and float consumer types from the task statement, since the WCDMA counterpart seeds the same bool and double; the actual readers and the engine interface still need a look to confirm.

The fix is to store the integer 0 and the float 0.0f. Converting at each read site would leave the table inconsistent. The WCDMA file seeds the same two names with the same wrong types. It also resets them in a second place, where Value is set back to false and 0.0, and both of those spots must change too, or a preset would bring the wrong types back. A test should check the boxed type after construction and again after a reset: IorQBurst should be Int32 and channelAnalysisPhaseOffset should be Single.